The comment in the test that starts a missing absolute-path layout with /statuschan says only how the Console launches it. It does not say why the test starts a separate viewer process instead of running the layout in-process. Maintainers need that reason stated, so nobody "simplifies" it back into the test process.

The test MissingLayoutGivenByAbsolutePathEndsWithMinusOneOnTheStatusChannel sets DspStatus to 0. It builds a path to a nonexistent layout under a fresh temp directory, then starts the viewer assembly (typeof(MyLayout).Assembly.Location) as its own process with the quoted path and "/statuschan DspStatus". The comment above it gives only the command-line shape the Console uses. That does not explain the process boundary, and the process boundary is the part that matters. A failed start ends the viewer's static mail thread. If the failure ran inside the test process, that thread would be gone for every later test that needs it.

I am only rewording the comment. It should say the test launches the viewer the way the Console starts a standalone layout, and that this is done out of process because a failed start kills the static mail thread. The code, the arguments and the assertion on the status channel stay as they are. This is a comment change, so no new test is needed.